When a numerical engine type is deleted, its custom field types stay behind as orphans. Delete looks them up under a modeling element type that the other calculation-options brokers no longer use. Deleting an engine type should remove every field type that belongs to it.

Right now Delete asks DataConnection for a field type broker keyed on ModelingElementType.NumericalEngineType. It then fetches the field type IDs for that type and this id. It gathers the ID list once before the loop, so the removals inside the loop do not change what is iterated. The rest of the code has moved to a different key. The Sqlite and Dao calculation-options brokers now report CalculationOptions as their ModelingElementTypeImpl, and the Sqlite copy looks up field types under CalculationOptions. Since field types are stored under CalculationOptions, the old key probably finds nothing and the deletion quietly leaves them in place.

The fix is to pass ModelingElementType.CalculationOptions both when getting the broker and when calling FieldTypeIDs. That keeps Delete in line with how field types are created and copied. I'm not adding a wider catch-all lookup such as ModelingElementType.All, because that could match field types belonging to other element types. I still need to check the rest of Delete for other references to the old enum member, including any enumerated type member cleanup. A good test creates an engine type, adds several custom fields, deletes the engine type, and confirms that FieldTypeIDs under CalculationOptions then returns nothing for that id.